When purchases fail, the settings test only checks that seven "Purchase failed" rows end up in the Notifications table. That says nothing about whether the player actually sees the failure. The test should confirm that the notification banner shows a "Purchase failed" message once the purchase attempts are over.

Right now the purchase-failure test counts Notifications rows where sNotification is LIKE 'Purchase failed%' and expects 7. That passes as long as the messages get recorded, whether or not they ever reach the screen. The banner in UIMenuController_Notifications2 has also been reworked. It used to overwrite notificationLabel and restart its hide timer for each message. Now it queues messages and shows each for displayTime before hiding. So what matters to the player is the banner text, and the test should read that instead of the table.

I'll swap the row count for a check on the panel dump. After a "wait 2", "show" should contain notificationLabel: "Purchase failed. Seven failures arrive in a burst, so the queue should still be showing one of them then. The other checks stay as they are: the seven billing log lines, energy unchanged, and the playbook and uniform state untouched. I'm dropping the table assertion rather than keeping both, because the storage path may change.